In UICommentBoard's Update, the local names are misleading. The canvas RectTransform is called "right", and the converted point is called "pinpoint2". Anyone reading the line-end positioning code has to work out what these mean. The names should be clear, and the behaviour should stay exactly as it is now.

Update converts the world endpoint to a screen point called pinpoint, using mainCamera. It then maps that screen point into the canvas's local space with ScreenPointToLocalPointInRectangle. The result is assigned to the lineEnd RectTransform's localPosition, and finally both line renderer positions are set. The logic is fine. The trouble is that "right" says nothing about being the canvas rect, and "pinpoint2" reads like a second screen point when it is really a canvas-local coordinate. I'll rename them canvasRect and localPoint. That spells out the screen-to-local step without adding a comment.

This is only a rename. The method calls, their argument order and the out parameter all stay the same. The ignored boolean return of ScreenPointToLocalPointInRectangle stays as it is, because changing it would alter behaviour and doesn't belong in a cleanup. Both names are locals, so nothing outside Update needs to change. A quick check in the editor should show the line end still following the world endpoint.